UpdatePlan sits alone in an UpdateManager namespace, while the rest of the update code lives in Dranefen.Update. Every file that touches it, including the tests, carries an extra using UpdateManager just to reach it. The class's comparison and path-resolution helpers are also hard to read because their locals have names like array, array2, num, num2 and num3. Please move the class into Dranefen.Update and give those locals meaningful names. Behaviour must not change: the same objects come out Unchanged, Modified, Added or Deleted, and paths resolve as before.

UpdatePlan is declared in namespace UpdateManager and pulls in Dranefen.Update with a using, because the types it works with live there: ExternalCommand, VersionRegistryValue, VersionFile, IVersionComparable, VersionObjectChange, LocationResolver. The reverse dependency also exists. At least two source files in Dranefen.Update and the test file in Dranefen.Tests import UpdateManager only to see this class. The split does not match any real boundary. It just adds imports in both directions.

The fix is to declare the class in Dranefen.Update. It is internal sealed, so only its own assembly and anything granted internals access can see it. The test file probably reaches it that way, so the namespace move should not change accessibility. Once UpdatePlan is in Dranefen.Update, its own using Dranefen.Update goes away. The using UpdateManager lines in the two update files and in the tests are no longer needed either. I need to search the project for anything else that still declares or imports UpdateManager. If some other type still lives there, removing those usings would break the build, so each one has to be checked before it goes.

While I'm in the file, I want the helpers to read properly. ResolveCommandPaths, ResolveRegistryValues and ResolveFilePaths each copy the parameter into a second array variable and then loop over that copy. Indexing the parameter directly does the same thing. Each element goes into a local named for what it is, and its field is passed by ref to LocationResolver.ResolvePath, exactly as now. One point does need a look, though it is separate from this cleanup: the ref only reaches the array element if these are reference types. I keep that pattern as it is rather than mix a possible behaviour change into a rename.

CompareObjects is the main one to untangle. It sorts both inputs in place. The old code did this too, because array and array2 were only aliases of oldObjects and newObjects, so sorting the parameters directly changes nothing, including the caller-visible side effect. The merge walk becomes oldIndex, newIndex and comparison. Its logic stays exactly the same. When the ids are equal, the pair is Unchanged if the new object's CompareVersionTo the old returns 0, and in that case the old object is recorded. Otherwise the new object is recorded as Modified. When the old id compares greater than or equal, the new object is Added and only newIndex advances, though equality has already been handled above. When it compares less, the old object is Deleted. The two tail loops then drain whatever remains on either side.

The edge cases I want to preserve: either array empty, which goes straight to a tail loop; one side fully consumed before the other; and ids that match but differ in version. The ordering comes from Array.Sort through IVersionComparable. The matching uses the string CompareTo on Id. Those may not agree for every id, and I am not touching that.

Because all of this is meant to keep behaviour the same, tests should fix the output of CompareObjects. Given old and new sets with overlapping ids, some with different versions and some present on only one side, the resulting list should hold the expected objects with the expected states in sorted-merge order. That covers empty-input cases too. Beyond that, the test project compiling without the UpdateManager import is the real check that the namespace move is complete.